PlayController picks sound effects by bare numeric indices (0, 1, 2) when it calls PlaySFX for a piece moving, a puzzle being solved, or a touch that does not finish it. Nobody reading those calls can tell which sound plays. If the sound table is reordered, a mismatch would go unnoticed. The calls should name the effect they mean, with no change in what plays.

Right now PlayController calls Game.GetInstance().GetSoundManager().PlaySFX with a literal index and a volume of 1f. Index 0 plays after an object is repositioned inside the coroutine loop, and again in the else branch of the later method. Index 1 plays when completeStatus is true, just before the end-game dialog. Index 2 plays when completeStatus is false. These literals only make sense to someone who already knows the order of clips in SoundManager. That is the same magic-number problem I'm already fixing elsewhere: PREFAB_MODE_COUNT in ResourceManager, Game.MODE_COUNT and MODE_NONE in Storage, and named button and state indices in the dialog code.

I'll use named constants on SoundManager: SFX_MOVED for 0, SFX_SOLVED for 1 and SFX_TOUCHED for 2. Putting them on SoundManager keeps each name next to the clip list it indexes, so a reorder there is one edit. A per-sound method is the other option, but it would change the PlaySFX API, which may have other callers I still need to check. Each constant has to equal the literal it replaces, so playback stays exactly the same. A test should check that the three constants resolve to the same clips as before.